The license capability flags carry inconsistent, hard-to-read names: some have vendor-style prefixes like CPL_, others use Platinum/Gold/Silver tiers, and some are plainly misleading. This makes it hard to see which feature a check gates. Every capability check, including the title toolbox buttons in the main window, should use clear, feature-oriented names while keeping the same plan-driven behaviour.

In `OnPlanChanged`, on the dispatcher queue, I set `AiChatButton`, `TextAssistantButton` and `TwoWayTranslationButton` to Visible or Collapsed depending on whether `MyLicenseManager.Capability` has the matching flag. `IsShowTitleToolbox` is then true if any of the three is visible. That logic stays the same. Only the flag identifiers change: `CPL_LIVE_CHAT` becomes `AiChat`, `CPL_TEXT_ASSISTANT` becomes `TextAssistant`, and `CPL_BILINGUAL_TRANSLATION` becomes `TranscriptBiDirectionalTranslation`. The same renaming runs through the other consumers, such as the glossary, fuzzy-word and dictionary tiers, the text assistant, and visual summary.

I rename the members outright instead of adding obsolete aliases. Aliases would leave two names for one bit and keep the confusion alive. The compiler then flags every leftover use, but files I haven't touched still need a look. One thing to check: the transcriber config dialog used to test a different flag (`CLIENT_ASR_SLOT_EXTEND`) from this button. After the rename, both test `TranscriptBiDirectionalTranslation`, so I should confirm that in the enum definition. That dialog's comment still mentions "slot-extend" and probably needs updating too. A test should set each flag on its own and check that only its button and the toolbox appear, and that with no flags the toolbox is hidden.